PTAMeeting and several other business classes mark their school scoping with an interface called DrareLixDependent. Its name does not match the I-prefixed convention of IAcademicYearDependent and IDataInputDependent. These classes should declare school dependency under a consistently named interface so that school-scoped handling stays uniform and readable.

PTAMeeting currently implements BaseObject together with DrareLixDependent, IAcademicYearDependent and IDataInputDependent. The DrareLixDependent name is unclear and breaks the I-prefix convention the other dependency markers follow. MarkEntrySetting's uniqueness rule combines AcademicYearId and SchoolId, which suggests this marker is the school-scoping counterpart of IAcademicYearDependent. So I am replacing it with ISchoolDependent in PTAMeeting and keeping the other two interfaces and their order as they are.

This can't be fixed one class at a time. ProgressEntry, ProgressReport, MarksEntry, StudentApplication, MarkEntrySetting, ExamMarksEntry, ExamPlanning, StudentClassPromotion, Competition, TokenMaster and Hostel all need the same swap. Whatever code tests for the marker, probably controllers or filters that set or restrict SchoolId, also has to move to the new name. I still need to confirm that ISchoolDependent declares the same members, so the existing implementations in each class compile without changes. A test should check that PTAMeeting is recognized as school-dependent and that records are still filtered or stamped by school exactly as before.